Opening the block list from the message dialog and then going back does not return to the mail tab the user was on. Also, when the dialog is opened with a given tab, the tab navigation does not switch to match the content. The user should land back on the same tab, with the navigation matching it.

At present the GoBackCallback of the block list reads Messages.currentIndex only when it runs. By that time the block list has taken the mail dialog's place and its content is gone, so the value it reads probably no longer reflects the tab the user left. I will read the index when the button is clicked, store it in a local shownTab, and have the closure capture that. I could keep the lazy read and try to keep Messages alive instead, but reading early is simpler and follows the order of events.

On reopen, the request handler takes the tab from request.Data, falling back to 0 when Data is not an int. It then calls Messages.SetContent(tab), but nothing moves Messages.Navigation. The tab bar therefore probably stays on its previous page while the content shows another. I will call Messages.Navigation.OpenPageAt(tab) before SetContent. A test should open tab N, go to the block list, return, and check that the content and the navigation both show N.